Plate searches against Oracle break when a maximum number of results is set. The row limit seems to end up after the ORDER BY, producing invalid SQL or a limit that applies to only part of the filter, and it also returns one row fewer than asked. Searches should return up to MaxItems rows, sorted by plate.

Right now, for plate searches, ToSql writes the ordering straight into Where, as " where {conditions} order by PlateField". Then base.ToSql() probably appends FormatMaxItem, which for this client is " AND ROWNUM < n". So the limit likely lands after the ORDER BY, which Oracle rejects. Even if it didn't, the plate conditions are built from several LIKE terms, probably joined with OR, and without parentheses the ROWNUM check would bind only to the last term. I'll wrap the conditions in parentheses inside Where. I'll hold the ORDER BY in a local string, empty by default, and add it after base.ToSql(), so the SEARCH_AS_SQL path stays unchanged.

Separately, "ROWNUM < n" returns at most n-1 rows. Changing it to "<=" makes MaxItems mean what it says. When MaxItems is 0 or less, base.FormatMaxItem is still used. A test should check the final SQL for a multi-plate search with MaxItems set: parenthesized conditions, the ROWNUM clause before ORDER BY, and "<=" with the given count.